CREATETERM misbehaves in three ways. A panel name containing an underscore, such as "A_B", crashes or is misnumbered once a block of that name already exists. It should number past the existing blocks, for example A_B_2 and A_B_3.

Cancelling the placement drag still inserts the extra type rows and overwrites the FULL DESCRIPTION on existing strips of that name. A cancel should add no rows and leave the drawing's descriptions untouched.

On the extra rows, the FULL DESCRIPTION and TERMDEPTH attributes sit at a fixed spot instead of with their row.

Today the command finds a free block name by starting from a candidate and, while the block table has it, splitting the name on '_' and parsing split[1] as the number. It then rebuilds the name as split[0] + "_" + number. This only works when the panel name has no underscore. With "A_B_1" the pieces are "A", "B" and "1", so Convert.ToInt32("B") throws. Even if the middle piece happened to be numeric, the rebuilt name would drop part of the panel name. The same logic is repeated inside the loop for the further types, using NameOfBlock2 and BlockName3.

The fix is to read the number from the last piece, split[split.Length - 1], and rebuild from PatchName rather than from split[0]. I could instead rejoin all but the last piece, or cut at LastIndexOf('_'). But every candidate here is PatchName plus "_" plus a number, so PatchName is already the correct prefix and using it directly is simplest. The same split-and-rebuild pattern exists in the patch command, and it should be changed the same way there so the two tools stay consistent.

For cancellation, the jig result jigRes already guards creation of the first reference and its attributes. The loop over Types from index 1 does not check it. That loop appends a BlockReference at the static Position, which after a cancel holds whatever the drag left there. It then runs ChangeTermDescription(PatchName, fullDescription) unconditionally. Because fullDescription is built by prefixing the existing description (convertDescription1), a cancelled run probably stamps the combined text onto every existing strip of that name. I'll add the jigRes.Status OK check to the loop condition and to the ChangeTermDescription call. I'll also update the comments so they no longer describe rows being created after a cancel. Both checks must use exactly the same condition as the existing guard, so all three effects are skipped together.

While in the loop, I notice attributes 7 and 8 (FULL DESCRIPTION and TERMDEPTH) are placed at (-1, -1.8, 0). TERMWIDTH just above them uses (0, -4*i - 2, 0), which follows the row offset. I'll give 7 and 8 that same row-relative point so they travel with their row.

Separately, the attribute scan further down opens each AttributeReference ForWrite while it only looks at Tag to find FULL DESCRIPTION. Opening it ForRead is the right mode. I still need to confirm that nothing later in that method writes through attRef without upgrading it first.

The form side needs a matching change too. It currently enables Create when StartNumber and NumberOfUnits are merely non-empty. Text that isn't a whole number, such as a pasted non-ASCII digit, later makes Convert.ToInt32 throw. Its SetButton should require int.TryParse to succeed, and the doc comment on getStartNumber should say so.

Tests should pin down three things. First, with an existing A_B_1 block, creating "A_B" with two types produces references named A_B_1, A_B_2 and A_B_3. Second, a first CREATETERM with BNC followed by a cancelled one with VGA and HDMI leaves a single reference whose FULL DESCRIPTION is still "BNC,". Third, pasting a non-numeric units value keeps Create disabled and adds nothing to model space.